The character screen and its gift screen are built twice, once for the Main scene and once for the GameOn scene, from two long, nearly identical blocks of code. Each scene also keeps its own private copies of the small helpers that make UI objects, buttons and texts. The copies have already drifted: for example, GameOn's chosen marker has no image while Main's does. I want one definition of the character and gift screens that both scenes use, so a fix made in one place reaches both. Each scene should keep its own object names and click handlers.

Today `BuildCharacters` in the Main scene builds the whole character screen inline. It creates the CharacterUI root, a background, and a CanvasGroup panel holding the scroll view: three pages and twenty slots, eight to a page, each with an unlocked part and a locked gift button. It then adds the main character picture, three spots, the previous, next and back buttons, and the Chinese and English titles. After that it builds the gift screen: background, light, two gifts, title, a button row and the current-character picture. Along the way it fills in the manager's fields. The same file also defines private `Ui`, `Btn`, `Label` and `Titles` helpers. GameOn's `BuildCharacterUI` repeats almost all of this with its own helpers and a `GiftScreen` builder. The duplication is the real problem, and the drift already shows in the ChosenMark, which Main gives an Image and GameOn does not.

I'll move the builders into one shared static class that both scenes import with `using static`. Its main entry point builds the full character screen and returns the `CharacterBtnScrollRect`. What differs between the scenes is the names of the back, open, use and cancel buttons and their handlers, and I can pass those in. The names have to stay per-scene because GameOn spells its back button "BcakBtnInCharacterUI" and names its gift buttons differently, and the scripts and tests find objects by name. The other option was to have the builder take the manager itself. But Main's `UIButtonManager` and GameOn's `GameOnUIButtonmanager` are different types with different handler names. Passing strings and `UnityAction`s keeps the builder free of either manager.

Main's manager still needs its fields, so after the call I'll read them back from the hierarchy instead of keeping references during the build. In the gift screen, children 2 and 3 are the gifts and child 5 is the button row: Open at index 0, Use at 1, Cancel at 2. `CharacterUI` is the scroll rect's grandparent, since the scroll sits in the panel and the panel sits in the root. `characterBtnScrollRectObj` is the scroll's own GameObject. These indices only hold if the shared gift builder adds children in exactly the order Main used: GiftBg, GiftLight, Gift1, Gift2, GiftTitle, GiftBtns, CurCharacterPic. The scroll scripts already rely on that order, so I'll keep it fixed and say so in the builder's doc comment.

Some edge cases need checking before I delete Main's version. Main's gift screen had an Animator using the Gift1 controller, zero scale, a hidden GiftLight, a hidden Use button and an inactive root. The shared `GiftScreen` must do all of that, or the open and use flow will look or behave differently. The shared screen sets `curCharacterPic` from child 6 and deactivates the CharacterUI root, as Main did. It also adds the titles and the ChosenMark Image for both scenes, so GameOn now gains those. That is probably harmless and fixes the drift, but GameOn's scripts still need a look in case they expected a bare ChosenMark.

Other changes have to come with this one. GameOn's builder should call the same shared function with its own names and handlers. Both scenes' private `Ui`, `Btn`, `Label` and `Titles` should go, because they would clash with, or quietly shadow, the imported ones. Any other callers of those helpers in this file, and in GameOn, need to resolve to the shared versions.

Tests should pin the hierarchy rather than the code. In both scenes, CharacterUI should have its panel, scroll view, twenty slots and named buttons. The gift buttons should sit at the expected indices and call the right manager handlers. Playing through, clicking CharacterUIBtn, waiting, then clicking LockGiftBtn1 should open the gift screen with Open visible and Use hidden. The ads jobs already follow that path in Main, so they make a useful end-to-end check.